Some tuning values in the spirit-war code are typed as bare numbers even though named constants exist for them: the snake's cooldown after a missed strike and the starting toyol count. If someone retunes a constant, the literal silently keeps the old value. These values should follow their constants.

When the snake strikes empty air, it goes back to Idle and Patrol and sets _coolUntil to Time.time + 6f. The gang's starting count, ToyolsLeft, is initialised to the literal 3, while TOYOL_GANG = 3 is declared on the very next line. The constant and the literal agree today, but nothing ties them together. I'll point the snake at POST_MISS_COOLDOWN and initialise ToyolsLeft from TOYOL_GANG. Game behaviour stays the same, as long as POST_MISS_COOLDOWN is 6f, which I still need to check where it is declared. Because TOYOL_GANG is a const, it can be used in the static initializer even though it is declared below it.

Other places need a look too. The method that clears per-game state probably resets ToyolsLeft, and it should use TOYOL_GANG as well. Any other hard-coded 3 for the toyols or 6 for the snake cooldown should go the same way. A test should check that a fresh game starts with ToyolsLeft equal to TOYOL_GANG. It should also check that after a miss, the snake stays on cooldown for exactly the constant's duration.